The discovery code that finds Digi/Cobox devices on the network carries dead or redundant code. Some statements do nothing, such as string decodes whose results are thrown away, a duplicated "X3" type comparison, and a local variable set to null just before it goes out of scope. Some casts repeat conversions the compiler already makes. The code still works, but this clutter produces analyzer warnings and makes the parsing code harder to read and review. I want that code cleaned up with no change in behaviour: the same devices are found, the same fields are parsed, and the same console output is written.

Right now the scanner code does several things that have no effect. It assigns m_sender to m_HostEp through an explicit cast to EndPoint, but IPEndPoint already is an EndPoint. After sorting the grid it sets pRows to null at the end of the try block. In the "YEA" answer handling, and in the later branch that reads the type from m_arrPdu[48], it calls Encoding.ASCII.GetString(m_arrPdu) and Encoding.UTF8.GetString(m_arrPdu) and drops the results. The chain of device-type comparisons checks "X3" twice. In two places it builds the DIGI X2D byte count from the HI and LO bytes with nested UInt16 casts around each byte.

None of this is a real fault, because each statement either has no effect or repeats a conversion the compiler would make anyway. That is why cleaning it up is safe. The only place where the meaning could shift is the byte-count arithmetic, so I'll work through it. A byte used with << is promoted to int, so the outer (ushort) cast on the shifted value is still needed and stays. Once byteCnt is a ushort, compound assignment lets "byteCnt |= byte" compile without an explicit cast, because |= with a ushort target narrows implicitly. The value is identical whether the byte goes through UInt16 first or not. The comment saying an explicit cast is needed goes away, because it no longer describes the code. The bound check against the 1024-byte PDU buffer that follows is left alone.

Removing the duplicate "X3" comparison keeps the same set of accepted types: the types shown are X2, X3, X4 and X5, plus any earlier conditions I'm not touching. The discarded GetString calls allocate strings, but decoding has no side effects, so removing them only skips that work. The sVersion and sType parsing after them already reads specific offsets directly. Removing pRows = null is fine because the variable is local and the assignment comes right before the block ends.

The same kind of cleanup appears in neighbouring files: redundant casts on byte buffers in Console.Write calls, an unused return from EndSend, a dead "tempReturn = false; if (tempReturn == true)" block, a needless xmlDoc = null, and "?? default" fallbacks after IPAddress.Parse. Parse never returns null, so those fallbacks never ran. In the parameter-set constructor, the temporary instance that was built and then thrown away is no longer created. Whether every switch branch still assigns pSet needs a look, because the compiler will insist on it. I'm keeping all of these purely behaviour-preserving and not rewriting logic.

For tests, the byte-count assembly is worth pinning down. For given HI and LO bytes, for example 0x00 and 0x94, byteCnt should come out as 148, which matches the example in the existing comment, and high bytes at or above 0x80 should not sign-extend or overflow. Discovery parsing should still put the same device types in the dictionary, including X3. The console dump should still print the same number of bytes.